The system update page of the update wizard misbehaves in several ways. When the selection cannot be taken, the wizard should stay on the current page. Instead, it jumps to a fixed page. Components whose local and server versions match still appear in the update list even when force is unchecked. The version check touches the form's controls off the UI thread. "Update Now" also runs every selected component at the same time against the same list and folders. The list should show only components that really need updating, the UI should be updated safely, and components should install one after another.

There are four separate faults on this page. In the wizard's navigation handler, when Assign_Selected_Info returns false, the code sets RA_Update_Wizard.SelectedPageIndex to 1. That is meant to keep the user back, but it forces a specific page index from inside a navigation event rather than refusing the move. It only lands in the right place if page 1 is where the user already is, and it probably fights with the navigation the event is about to perform. The handler has an e.Handled that the wizard honours, so I will set it to true. The move is then cancelled and the user stays on the current page, whatever its index.

The version check is called directly as Compare_Version() from code that runs off the UI thread. That is the path that checks for updates before building the list. Compare_Version touches the form's controls, probably including the release-note box. The rest of that path already marshals its UI work through this.Invoke with small delegate types such as SetStatusDelegate and UpdateGridListDelegate. I will follow the same pattern with a delegate that returns the int. The comparison then runs on the UI thread, and its result still drives the `== 0` branch that resets iTotalRecord. I prefer this to picking out the individual control accesses inside Compare_Version, because the method's return value and side effects stay exactly as they are.

In the loop that builds the update list, bProceed is computed and iCounter is advanced, but a row is added to DBDataset_UpdateList regardless. So a component with identical versions, with force off, still shows up as something to update. The fix is to skip to the next component when bProceed is false, before NewRow is called. I need to make sure nothing after that point in the loop body has to run for skipped components. Since iCounter is incremented before the check, skipping should not disturb it.

The per-row DoWork handler is the biggest issue. Each selected row gets its own worker. They all read the shared update list, write status into it, and download and copy into the same system folders through TableCode. Nothing orders them, so downloads overlap. I will wrap the whole body in a lock on DBDataset_UpdateList so that only one component is downloaded and installed at a time. I am keeping the workers rather than rewriting the loop into a single sequential worker, because progress reporting and the "Update Process ended." completion logic probably hang off the individual workers, and a lock keeps those untouched.

The lock has a deadlock risk I need to rule out. Inside it, the worker calls this.Invoke and can show a MessageBox, so the UI thread must never try to take the same lock. I still need to check that nothing on the UI thread locks DBDataset_UpdateList. The early returns on download or local-update failure leave the lock normally, so a failing component does not block the ones behind it. Setting InProgress moves inside the lock too, which only delays it until the worker's turn.

Tests should pin down each behaviour. With chkForce unchecked and a component whose versions are equal on both sides, the list should contain only the components that actually differ. A TextChanged handler on txtRelease should record that it ran on the test's own thread. During "Update Now", a listener on the list's STATUS column should count "Downloading..." as one entry and any other status as one exit. The peak should never go above one, while the existing assertions about completed and failed rows, the progress bar and the Next button still hold.